Loading a localization CSV in the obsolete format produces culture-dependent text. On a machine with a comma decimal separator (for example de-DE), a numeric cell like "2.5" comes back as "2,5" or gets misparsed. An empty file also fails instead of being handled. Text should come out identically no matter the machine's culture.

In the TextFormat.Obsolete branch, CSVReader.Read turns cells into int, float or string. Its float.TryParse follows the current culture, so under de-DE the value "2.5" is probably not read as 2.5f. The loader then calls ToString() on each cell, which also uses the current culture, so even a correctly parsed 2.5f would be written back as "2,5". There is also a bug for empty input: the code reads data[0] without checking that data.Count is above zero.

The parsing has to be fixed in CSVReader itself. It should parse floats with CultureInfo.InvariantCulture, and its comment must stop claiming culture-following behaviour. In this loader I convert each cell with Convert.ToString(..., CultureInfo.InvariantCulture) and guard the data.Count > 0 case. I am not removing numeric parsing altogether, because other callers may rely on getting ints and floats back. The test should set CurrentCulture to de-DE. It should then assert that the reader still yields 2.5f and that TryParse with "Russian" returns "2.5" for the number key.